The settings screen code has grown confusing names and dead statements that make it hard to review. The key-down handler for the recording-hotkey box calls a method named after replay, which suggests the wrong hotkey is captured. In the plan panel, the text shown when cloud publishing is unavailable is held in a variable called "limits". In the YouTube panel, the "is connecting allowed" flag is called "testing". There are also overwritten or duplicate assignments and a needless cast. I want this cleaned up so the code reads as it behaves, with no visible change.

Start with the hotkey capture. The preview key-down handler returns early unless the sender is `_recordingHotkeyCapture`. It then maps `Key.System` to `SystemKey` for Alt combinations and passes the key to `CaptureReplayHotkey`. That method also reads `_recordingHotkeyCapture`. So it only ever deals with the recording hotkey, and the "Replay" in its name is misleading. A reader looking for a replay-buffer bug would land here for nothing. I'm renaming it to `CaptureRecordingHotkey`. Both the handler and the method are private, so the rename stays inside this class. I still need to check for any XAML or other reference to the old name before it will compile.

In the page header update, `PageTitle.Text = title` runs first. A couple of statements later `PageTitle.Text` is set again to `_accountOnly ? "Аккаунт" : title`. The first write is always overwritten, so I'm dropping it and keeping the one that respects account-only mode. The subtitle assignment stays as it is.

The plan-features block is about naming. The variable `limits` holds a message such as "Войдите в аккаунт" or "Не удалось подтвердить тариф". It is used as the storage line when no plan is active and as the description for both publishing features when they are unavailable. It never holds limits. It holds the reason cloud features cannot be used, so `unavailableReason` describes it. In the YouTube account panel, `testing` is true when access is allowed, configured and on a paid plan. The comment right above says the button is enabled when publishing is fully allowed. `canConnect` matches that. Both renames keep every condition exactly as it was: the button still enables on an error, on a connected channel, or when connecting is allowed, and the site hint still needs `canConnect && !connected` with no refresh running and no error.

The dispatcher call `Dispatcher.BeginInvoke((Action)Update)` carries a cast that recent C# makes unnecessary, since a method group now has a natural delegate type. I want to confirm it still binds to the same `BeginInvoke(Delegate, ...)` overload on the WPF `Dispatcher`, so marshalling from background authentication events behaves the same.

The riskier item is the else branch of the save path. It writes `draft.Hotkey = _capturedHotkey` and `draft.ScreenshotHotkey = _capturedScreenshotHotkey` next to the folder assignments. I believe the hotkeys are already assigned to the draft earlier, on a path common to both branches, which would make these two writes duplicates. I have to read the whole method before removing them. If that earlier assignment doesn't exist, or only runs in the other branch, removing them would silently stop saving changed hotkeys in this mode. The folder assignments stay.

Related tidying elsewhere follows the same idea. The audio routing editor uses the shared `AppSettings.SeparateAudioTrackChoices` instead of a literal range. The audio source dialog's preview callbacks become honestly nullable instead of being forced with `!`. A text-box helper returns its object directly. For tests, I want to pin down four behaviours. The page title reads "Аккаунт" in account-only mode and the section title otherwise. Saving from the non-first branch persists newly captured recording and screenshot hotkeys. Alt-combinations are still captured through `SystemKey` into the recording box. The YouTube action button and hint keep their enable and visibility rules across the signed-out, error, connected and allowed states.